Calling Close on the modal twice while its fade-out is still running starts a second fade. The close sequence should run only once per close, so the completion work, deactivating the object and running any queued reopen action, does not happen twice or overlap.

Close currently returns early only when gameObject.activeSelf is false. The object is deactivated inside the DOFade OnComplete callback, so for the whole TransitionDuration it is still active. A second Close in that window starts another fade with its own OnComplete. The comment already admits this. The danger is that each completion calls SetActive(false) and invokes _pendingReopen. The clearing comment suggests it is nulled after invoking, but overlapping completions could still interleave with a reopen queued through CloseAndThen.

I'll add an _isClosing field. I set it when a fade starts and clear it in OnComplete before deactivating, and Close returns early while it is set. Killing the running tween and restarting it would also work, but it restarts the animation and would still need care around the callback, so a simple guard is cleaner. One thing still needs a look: if Open can interrupt a fade in progress, it probably has to kill the tween and reset the flag, or the modal could get stuck. A test should call Close twice quickly and assert that deactivation and the reopen action each happen once.